The startup scan that queues legacy uploads for unpacking has a confusing skip rule. It checks two overlapping sets of existing tasks, and its comment mentions only errored tasks. The rule should read as one thing: any existing unpack task, whatever its status, means the upload is not queued again.

Inside the loop over upload directories, a directory is skipped if it is owned, or if its name appears in `activeCorrelations` or in `knownCorrelations`. `knownCorrelations` comes from every `WorkTasks` row of `TaskType` with a non-null `CorrelationId`, with no filter on status. So a queued or running task's correlation should already be in that set, and the `activeCorrelations` check adds nothing. The comment above the query says tasks of any status are covered, but it names only tasks kept after an Error and leaves queued and running tasks unnamed. I plan to keep the single `knownCorrelations` check and reword the comment to name queued, running and errored tasks.

Before I drop the check, I need to confirm how `activeCorrelations` is built. It has to hold correlations of the same task type. I also need to check that `knownCorrelations` matches directory names case-insensitively, like the ignore-case set built just above. If either differs, dropping the check changes behaviour. I also need to see whether `activeCorrelations` is used anywhere else in the method. If it is not, it becomes dead code.

Tests should cover these cases:
- A legacy directory with a queued task is not re-queued.
- A directory with a running task is not re-queued.
- A directory with an errored task is not re-queued.
- A directory with no task is queued.
- Owned directories are still skipped.